When the player takes over the Fish Warehouse, the front wall's rough opening is wider and taller than the garage panel. That leaves visible gaps to the left and right of the panel and above it. The wall should look closed around the garage door, with brick filling those gaps, for as long as the property is ours. The fill should come and go with the rest of the property setup so nothing lingers after teardown. The takeover log should also report how many pieces were placed.

RuntimePropertyHost takes over the native property. On takeover it sets the management canvas target, activates the OC-109 lighting through FishWarehouseLightingHost, and marks the property owned. Teardown disposes the lighting and spawns, tears down the infrastructure, and the finally block nulls each field. Nothing today closes the front wall around the garage panel. The model side now has FishWarehouseInteriorClosureDefinition, which holds the rough opening bounds and the GarageOpening projection. Its PlanGarageJambs plans the left jamb, the right jamb and the header, and drops any piece with no area.

I'll follow the lighting pattern exactly. I'll add a _jambs field holding a FishWarehouseGarageJambHost and activate it right after lighting with property.transform, GarageOpening and Log. I'll dispose it alongside _lighting in teardown and null it in the finally block, so a failed teardown still leaves no stale reference. Keeping the host as a separate object, rather than folding jambs into the lighting host, keeps OC-109 and OC-110 independent, and matches how the class already owns one host per concern. The third argument to TryActivate is passed as null! for now. I still need to check in the jamb host what that parameter is, probably a material source, and that it tolerates null at runtime. I'll also update the class summary to mention the loading dock and the OC-110 jambs.

With the default opening spanning -3.5 to 3.5 and a 4.2 head height, inside a rough opening of ±4.6 with a 5.0 top, all three pieces have area. The world test should therefore assert a log line starting with "OC-110 garage jambs: count=3" after takeover, next to the existing lighting assertion.